The scene-loading coroutines in the selection screens take a parameter just named `a`, so it is hard to see at a glance whether the value is a scene index or a scene name. The parameter names should say what the value is, with no change in behaviour, to make these loaders easier to read and maintain.

In SelectionMood there are two overloads of LoadTheLevel, one taking an int and one taking a string. Each hands its argument straight to SceneManager.LoadSceneAsync and then polls ao.isDone while updating the loading UI. Both name the argument `a`, which hides the meaning: the int overload loads by build index, the string overload by scene name. I will rename them sceneIndex and sceneName. That makes the overload split plain without adding comments or merging the two overloads. Merging would change how callers resolve overloads, and that is out of scope here.

This is a pure rename of parameters, so callers, which pass the argument by position, probably need no change. CarSelect has the same pair of coroutines with the same `a` parameter, so I will rename them the same way to keep them consistent. In SelectedCharacter, the local `a` holding the CarID read from PlayerPrefs becomes carID. No test is really needed beyond a compile check. Loading still behaves the same for both index and name.